The online bank-collection tracking screen fails when a search filter or an action argument is left empty. Calls that pass null for values such as the start or end date, bank account, user, remittance id, bank code, the with-rejections flag, receipt or bank number error out, or they do not run as an unfiltered search. The same happens in the two remittance/receipt operations, including the optional list id. Callers should be able to leave any of these arguments unset. An unset argument should reach the stored procedures as a database NULL, so optional filters behave as optional.

Today each method builds its SqlParameter array, marks every entry IsNullable, and assigns the caller's arguments straight to Value. That covers data_inicial through nro_bancario in the search method, int_remessa and recibo in the later two methods, and id_lista in the last one. IsNullable does not turn a CLR null into a database null. ADO.NET treats a parameter whose Value is null as having no value supplied. Depending on how the procedure declares that argument, this can raise an error saying a parameter was expected but not provided. The existing comment that id_lista "may be null" shows that nulls are expected, yet they are never actually converted.

The fix is to send DBNull.Value whenever an argument is null. I will cast each argument to object and coalesce with DBNull.Value. The cast is needed because the argument types, probably nullable value types or strings, do not share a type with DBNull for the ?? operator. I could instead loop over the array after assignment and replace any null Value with DBNull.Value. That is less explicit, though, and it would also silently rewrite the system code and user name parameters. I leave parameters[0] in the search method alone, since it comes from BaseUtility.GetCodigoSistema() and not from the caller. I also leave the Membership user name alone. When no one is signed in, the comment notes that GetUser() returns null and the line throws before the try block. That is a separate concern and outside this change.

A test should call each of the three methods with every caller-supplied argument null. It should confirm that the matching parameters carry DBNull.Value and that the command runs. It should also check that non-null values pass through unchanged, and that the system code parameter is still filled from the application.